The search form whose Load handler is still called TfrmInformePersonalizadoEnfocado_Load (probably TfrmBuscarActivo2) has names that mislead anyone reading it. The selected-responsible field is misspelled iRespnsableID. The Load handler is named after a different form. The small close button on the help panel is called btnCerrarLeftToolbar, although it closes the help panel, not a toolbar. These names make the code harder to search and invite mistakes when the form is copied or edited again. The names should say what each member is and which form it belongs to. The form's behaviour, including the generated SQL filter, must stay exactly the same.

Right now the form works but reads badly. When the user picks an employee through TfrmBuscarEmpleado, the chosen code goes into the public field iRespnsableID, which is missing an "o". The filter builder then reads that field to add the tbl_activofijo.trabajadorid condition to sWhereSQL. The Load handler sets every combo box to index 0 so btnAceptar_Click never sees -1. It is called TfrmInformePersonalizadoEnfocado_Load, and that looks like a leftover from whichever form this one was copied from. The PictureBox in panel2 is btnCerrarLeftToolbar, yet its click handler sets pnHelp.Visible to false and narrows the form. None of these names fits what the member does.

I want to fix the names themselves, not add comments explaining the mismatch. A comment next to a wrong name still leaves the wrong name in every search result and every place it is used. The responsible field becomes iResponsableID. The Load handler takes the name of the form it lives in, TfrmBuscarActivo2_Load. The close button becomes btnCerrarAyuda, and its handler becomes btnCerrarAyuda_Click. I am leaving the window's Text, "Constructor de Informe Personalizado - Enfocado", alone for now. It is user-visible text, and a title change is a separate decision from renaming code identifiers. The same kind of cleanup is going into sibling forms: the warranty detail form, the category search, the menu handler for editing an asset, and the iDataX locals. So this form should follow the same pattern of naming handlers after their form or control.

The designer code has to follow every rename or the form stops compiling or silently loses its wiring. For the button, that means the construction in InitializeComponent and the BeginInit and EndInit casts. It also means panel2.Controls.Add, the property block including Name, the Click subscription and the private field declaration. The Load subscription near the end of InitializeComponent must point at the renamed handler. If it did not, the combo boxes would keep SelectedIndex -1 and btnAceptar_Click would break.

The Name property string changes from "btnCerrarLeftToolbar" to "btnCerrarAyuda". If a .resx entry or any code finds the control by that string, it needs updating too, so I still need to search the project for the old text. iRespnsableID is public, so another form might read it after the dialog closes. I need to search for the misspelling across the solution before renaming, because any caller would fail to compile otherwise. That failure is at least loud, not silent. The other fields, iCentroID, iCuentaID and iProveedorID, are spelled correctly and stay as they are.

The SQL text must come out byte-for-byte identical. Only the field name in the trabajadorid clause changes, and the value, ToString and surrounding text stay put. That keeps the LIKE clause for cuen_codigo, the proveedorid clause and the rest of sWhereSQL unchanged.

A test should pin down three things. Opening the form leaves cbTipoUnidad and cbSituacion at index 0, which proves the Load wiring survived. Choosing a responsible employee and accepting puts " AND (tbl_activofijo.trabajadorid = N)" into sWhereSQL with the selected code. Clicking the help panel's close image hides pnHelp. A clean build of the whole solution is the main check that no outside reference to the old field name remains.